When a matched block in the XML is expanded into its parts, the output has the first part twice. Every expanded block starts with a duplicate line, so later parsing sees an extra entry. Each part should appear exactly once, in order from the first to the seventh.

The code matches seven part regexes against `block_match.Value`. It then builds `expanded_block` by joining the part values, each followed by `Environment.NewLine`. The first thing concatenated is `part_1.Value` plus a newline, then `part_1.Value` again, and only then parts two through seven. That repeated `part_1` looks like a copy-paste slip, not intent. Nothing consumes the first line differently from the rest, so I take the expanded block to be one line per part. The fix is to drop the duplicate term so the string runs part_1 through part_7 once each. I keep the trailing newline and the `Replace` call unchanged.

The existing comment still applies. `String.Replace` swaps every occurrence of an identical block text, so duplicate blocks are all expanded the same way, which is fine here. Whatever reads `aux_input_xml_2` downstream probably needs a look in case it compensated for the extra line. A test should feed one block and assert there are exactly seven lines with part 1 appearing once.